In the layout routine that draws the border around the graphic area, the polyline variables are misnamed. The one named as the bottom border holds the top edge (from topLeft to topRight), and the one named as the top border holds the bottom edge. The element named ge_topLine is fed the "bottom" variable, and ge_bottomLine the "top" one. The drawn frame comes out right, but the code reads as if the edges were crossed, and that invites a wrong "fix" later. Each border's name should match the edge it describes, with the drawn output unchanged.

Right now the method builds four border polylines and a polygon from the corner points topLeft, topRight, bottomLeft and bottomRight, then makes a GraphicElement from each line using the MajorLines symbol. The polyline from topLeft to topRight is stored in dGraphicAreaBottomBorder, and the one from bottomLeft to bottomRight in dGraphicAreaTopBorder. The two naming mistakes cancel out: ge_topLine takes dGraphicAreaBottomBorder, so it still gets the top segment, and ge_bottomLine still gets the bottom segment. The output is correct. Only the names are wrong, and anyone reading the element creation lines would think top and bottom are swapped.

I will swap the two declaration names so that dGraphicAreaTopBorder holds topLeft to topRight and dGraphicAreaBottomBorder holds bottomLeft to bottomRight. Then I point ge_topLine at dGraphicAreaTopBorder and ge_bottomLine at dGraphicAreaBottomBorder. I could instead swap the coordinate lists and leave the names alone. That gives the same result, but it reorders geometry for no gain, and the rename says more plainly that this is a naming fix. The left and right borders and pGraphicArea are already named correctly, and I leave them as they are.

The risk is any code further down that still uses dGraphicAreaTopBorder or dGraphicAreaBottomBorder. Examples would be clipping grid lines, working out label positions, or grouping elements. After the rename, those references would quietly get the other edge. I still need to search the rest of the method for those two identifiers and check each use against its intent. If a later use relied on the old wrong names, it has to be updated too, or the drawing will change. A check should confirm that ge_topLine's geometry runs from topLeft to topRight and ge_bottomLine's from bottomLeft to bottomRight, with the same values as before. It should also confirm that the rendered frame is identical.